The special-battle chapter page (cavern and trial) no longer builds against the current chapter data model, page base class and page manager. It also sends the wrong number onward: it passes the chapter's coin cost where the description page and battle preparation expect the chapter's prop (the ticket item the chapter is entered with). As a result, players can land on the wrong description, or start battle preparation for the wrong chapter.

The page should compile again. Both the description and battle-preparation screens should receive the chapter's prop ID. Saved page options (prop and sub flag) should still survive leaving and returning.

Today the page reads and writes its saved state through `PageOptions["prop"]` and `PageOptions["sub"]`. It opens other pages through `PageManager.Instance.OpenPage`. It tints the locked fight animation through a `Color` property. When it hands a chapter to `SpeBattleDesc.GetOption` or `BattleBeforeCtrl.CreteOptions`, it uses `needCoin` as the identifier. The surrounding code has moved on. `ChapterData` now carries a `prop` field, filled from `dic.CopyPropId`. The SpeBattle side finds its chapter by comparing `dat.prop == curid`. So the ID these screens look up is the prop, and `needCoin` is the wrong key.

The fix is to use the chapter's `prop` wherever `needCoin` stood as an identifier. That covers the description button and both the CAVERN and TRIAL branches that build battle options. I also need to follow the renames the rest of the project expects: `optionParams` for the page's option dictionary, `PageManager.GetInstance()` for the manager, and lowercase `color` on the animation.

I could skip the chapter lookup on the description path and pass the page's own `prop` field straight through. Instead I keep `GetChapterData(prop).prop`, so the ID always comes from chapter data, the same way the battle path reads `copyData.Chapter.prop`. That lookup still returns null for a prop that `GetChapterData` doesn't list, and the page then throws. Parsing a missing or non-numeric `"prop"` option still throws as well. I'm not touching either failure here; both probably deserve their own guard later.

`SetUIOptions` keeps its shape: it writes the prop as a string and the sub flag as "1" or "0", and `sub.Equals("1")` decides `hasSub` on return. Chapter types other than cavern and trial still leave the battle option empty.

Other callers that read `needCoin`, `PageOptions` or `PageManager.Instance` probably need the same update, and I should search for them. The description page's side of the contract needs a check too, to confirm it keys by prop.

A test should pin down a few things. Opening the description page must pass the same value as `ChapterData.prop`, not the coin cost. Cavern and trial chapters must build `BattleBefore` options carrying that prop and the stage `ID`. A round trip through `SetUIOptions` must restore both the prop and `hasSub`. An unowned entry must show a paused animation tinted to 0.3 grey, and an owned entry must play in white.